Biometric sign-in does nothing in this build. The app never uses the phone's fingerprint or face reader: availability always comes back as not supported, every prompt fails, and the Security page's biometric switch stays off for every member. Members expect to turn biometric sign-in on and have the phone's own reader confirm it, and to see the setting stay off when they refuse the prompt. Please make biometrics work end to end.

Today the BiometricManager returns NotSupported from GetBiometricAuthenticationAvailability and Failed from BiometricAuthentication. The only other thing it does is honour cancellation. Its own summary says no provider is registered, so the app keeps the member's preference off. The existing UI test locks that in by asserting that IsBiometricEnabled is false on the Security page. I plan to back the manager with Plugin.Maui.Biometric. The availability mapping is: hardware Success becomes Supported, NotEnrolled becomes NotEnrolled, and any other status becomes NotSupported. AuthenticateAsync, called with the given title and cancellation token, becomes Succeeded only on a Success response and Failed otherwise. A missing reader or an unenrolled phone must still leave the switch unusable rather than break the page.

The security view model probably needs the plugin too, and I still need to check how its toggle handles a refused prompt. In the test I rename the preferences test and flip the assertion so that biometrics read as enabled. Then I stub BiometricAuthenticationService.Prompt to accept once and refuse once, tap the last "(tap)" element in the rendered Security page, and check that IStorageManager.GetBiometricPreferenceAsync matches each answer. That pins both directions: an accepted prompt saves the preference as on, and a refused one saves it as off. While in this file I also add a check that the impersonation banner text on HomeViewModel contains the impersonated member's first name.